The Intermec barcode reader wrapper starts threaded reading in its constructor, yet still reports itself as disabled. Setting IsEnabled to true on a fresh instance then starts reading a second time. Its reported state should match what the device is actually doing.

The constructor creates the BarcodeReader, hooks up reader_BarcodeRead, and calls ThreadedRead(true). It never sets m_isEnabled, though, so the field stays false. The doc comment says the same: the first IsEnabled = true calls ThreadedRead again. So the object claims to be disabled while its reader thread is already running, and a caller who enables it gets a duplicate start. I still need to check the IsEnabled setter's exact branches, but from the comment it seems to act only when the value changes.

The simplest fix is to set m_isEnabled to true right after ThreadedRead(true), so the field matches the reader. I could instead drop the ThreadedRead call from the constructor and let callers enable the reader. That would change behaviour for anyone who relies on reads starting as soon as the object is built, so I'll keep the auto-start and fix the flag. The doc comment needs rewording to match. A test should check that a new instance reports IsEnabled as true, that setting it to true does not call ThreadedRead again, and that setting it to false still turns reading off.